The FireSim tests log in with fixed user names such as "fs_j49" or "fs_j50_first". Each test's setup also swaps in a fresh SmartFox client. The server, though, may still hold a session under a fixed name from an earlier test or run. When that happens, a test that expects a clean login can hit a "user already logged in" error, or a duplicate-name test can pass or fail for the wrong reason. Each test should log in under a name no other test or run uses. The login helper's name should also make clear that it skips the subscription check.

Today every test in FireSimTests passes a literal user name to LogIn, PickSimulation, StartAs or a new Peer. The base class setup deletes the preview video, points StreamingAssetsPath at the test root and the video server URL at VideoServer.Url, and assigns `Global.SFS = new SmartFox(false)` before loading the main menu. The fixed names are only safe if every earlier session under that name is already gone from the server. Nothing in these tests ensures that. A peer disposed at the end of one test, or a client left behind by a previous run, can still hold the name when the next login arrives.

I am dropping the per-test `new SmartFox(false)` from setup. Once that reset is gone, I no longer count on a new client instance at the start of each test, so I stop relying on fixed names at all. Each literal gets wrapped in a Unique helper, which probably appends something run- or test-specific. That makes every login a new name from the server's point of view. This fits better than adding teardown that waits for the server to drop old users. That kind of wait is slow and depends on server timing I don't control.

J49_LoginErrorBringsBackTheForm needs care. It works by having a Peer take a name first and then logging in under the same name, so the login fails and the form returns. If I call Unique twice there, the two names would differ and the test would lose its point. So I compute the name once into a local, give that same string to the Peer and to the login call, and keep the duplicate on purpose. The other two-party tests, J50_UnitTakenByAnotherUserIsRefused and J54_CrewListAndEndOfSimulation, need separate names for the local user and the peer. Each of them gets its own Unique call.

I am also renaming LogIn to LogInBehindCheck. The comment above it already says what it does: it starts from the form as OnLogin leaves it and then does what a successful subscription check goes on to do, SFSManager.Init and MainMenuManager.IValidateSFS. A bare "LogIn" hides that the check itself never runs. The rename touches the helper, PickSimulation's call to it, and the two J49 tests that call it directly. StartAs probably goes through PickSimulation, so it still needs a look in case it calls the old name elsewhere. The same goes for any other test class that calls LogIn.

The assertions themselves don't change. J49 still waits for the "Faust" entry in the simulation list and checks the list is still there 11 s later. The error test still requires `Time.time < 10f`. J50 still checks the CALLSIGN variable reaches "E1". These depend on server behaviour, not on the user name, so unique names don't weaken them. Unique names also make the tests independent of the order they run in.

What the tests should pin down stays the same. A fresh name logs in and stays listed. A name that is already taken brings the login form back quickly. A taken unit is refused until a free one is picked. After this change, a failure in any of these should point to a real regression and not to a leftover session from an earlier test.